Several test classes each build their own "free play" save by hand, repeating the same baseline fields (tutorial finished, ghost counts, no dead-room ghost, life, sound). The exorcism level-up tests should use one common free-play baseline, so the setup stays consistent and is changed in one place.

Today the exorcism level-up FreePlay(level, fire, ghostDue) calls Save directly. It sets tutoProgress to 999, empties debutGhostIds and firstMovieIds, gives a fresh ghostCount of 35, sets deadRoomInNewGhostId to -1 and inRoomGhostCount to 0, gives life 3 and attack 2, and turns SE on. GhostRoomTests and ScreensItemsTests repeat most of this. I want the shared free-play setup in the GameRun base, taking a change callback. Here I keep only what these tests vary: level, fire, and when the next ghost comes.

This only works if the shared baseline matches what these tests depended on. That means no known ghosts and an empty room, and it probably also means life 3 and attack 2, since level-up outcomes may depend on attack. I still need to check those defaults. BGM may now be on as well, and I should confirm that does no harm. ScreensItemsTests has its own one-argument FreePlay that would clash with the base method, so it moves to StartFreePlay. The shared Read also moves into GameRun. The existing level-up assertions should pass unchanged, which shows the baseline is equivalent.